Under Mono, form data binding misbehaves in two ways. First, bound text boxes lose their formatting, so amounts and dates are shown and parsed without formatting. Second, after undo the entity gets its values back and the bindings are refreshed, but the text boxes still show the old edited text. Other WinForms code gets this right through the same binding code. The forms should show formatted values and pick up undo and record changes under Mono as they do elsewhere, since the app is being run and tested there.

Today the binding helper keeps one BindingSource per key in htBindingSourceCache, points its DataSource at the database object, and walks the controls recursively. For each tagged control it creates a Binding using the four-argument constructor with formattingEnabled set to True. It then sets DataSourceNullValue, sets DataSourceUpdateMode to Never for "[readonly]" tags, and hooks Format. Under Mono the formatting flag given to that constructor is apparently not passed on to the Binding, so FormattingEnabled stays off. I will use the three-argument constructor and then set FormattingEnabled = True on the binding directly, which works the same way on both runtimes.

The refresh problem comes from how Mono handles ItemChanged. When the form refreshes after undo, ResetCurrentItem raises ListChanged with ItemChanged. Mono's CurrencyManager only pushes values back into its bindings for items that implement IEditableObject, and our entities do not. Making every entity implement IEditableObject would reach well beyond this file. Instead, when the cache creates a BindingSource, I hook its ListChanged event. On ItemChanged the handler calls ReadValue on every binding in the source's CurrencyManager. The hook is added only when the source is first created, so reusing a cached source for the next record does not add a second handler. Under .NET this may read values twice, which does no harm.

A test on a real form under xvfb should cover the full cycle. Values appear on bind, including in nested panels. Edits are written back when focus leaves a field, and "[readonly]" fields are not. After setting a property and calling UpdateDataBindings, the text box shows the new value. Rebinding to another record refreshes the controls and still leaves only one binding per control. It should also cover amounts, dates and combo values under fi-FI culture.